In the options screen code, the local variable holding each "widthxheight" resolution label is called tmpString in both places that build the resolution list. The name says nothing about what the value is. Related UI files have the same habit of vague locals. The logic should read clearly at a glance, with behaviour left exactly as it is.

Two loops walk Screen.resolutions. The first fills resolutions, which becomes optiondata.Resolutions. The second fills subResolusions, which is then indexed by optiondata.CurrentResolution after a bounds check. Both build the same "widthxheight" string, keep it only when the width/height ratio is above 1.7f, and skip duplicates with Contains. The string is named tmpString in each loop, so a reader has to trace where it is used to learn that it is the display label. I am renaming it to resolutionText in both places so the loops stay parallel. This is only a name change: the string format, the ratio test, the de-duplication and the bounds check all stay the same.

I could fold the duplicated loop into a shared helper, but that changes structure, and this pass is meant to be names only. I also leave the misspelled subResolusions alone for now so the change stays narrow. It probably deserves its own rename later. The same clean-up runs through sibling UI files (info_1, forit, tmp, range and others), renamed to match their contents. Nothing needs a new test. The existing behaviour of the resolution list should simply stay the same, and it only needs to compile.